Some names in the deep-sky glow code are hard to read and make the file harder to maintain. The additive copy of each sky face is held in a variable called `sni`. The cloud thickness value is called `body2`, although no first body exists. The method that turns float light into bytes is called `Ditherers`, a plural noun for something that performs an action. There is also a redundant float cast in the dither noise. I want these tidied so the code reads the way its comments do, with no change to what it renders.

The code I am working in builds a glowing copy of each sky face. For each face it creates a GameObject parented to `f.Its`, shares its mesh and draws it additively with the `ink` material and the face's own picture. Elsewhere it computes nebula light per sample and converts the float image to `Color32` with gamma and dither. All of that works. The trouble is the vocabulary. The copy lives in a local named `sni`, and I cannot tell what that name means. The comment just above it says "a copy of this face", so `copy` is the name the code already implies.

In the nebula loop, the clamped and faded billow value is `body2`. No `body` sits beside it in that scope, so the 2 carries no meaning. The comment below it speaks of "the thick of it", and the value is exactly how thick the cloud is at that point. `thick` reads naturally in `soft = thick * thick`, in the glow sum, and in `mix`, which takes the edge colour where the cloud is thin. I considered `density`, but `thick` matches the existing comment and the short local names around it, such as `fade`, `beads`, `gap` and `soft`.

The conversion method `Ditherers` should be a verb like its neighbours `Sky` and `StarsInto`. `Dither` says what it does. It is static and private to this nested type. Its only caller in this area is the `return` at the end of the picture builder, and that call has to change together with the declaration. The compiler will catch any other call site I miss. I should still search the project for the string in case reflection or a log message refers to it, though that seems unlikely.

The cast in `(float)(seed & 1023) / 1023f` is redundant. `seed & 1023` is a `uint`, and dividing it by a float literal already promotes it to float. Values up to 1023 are exact in single precision, so the result is identical. Removing the cast is purely cosmetic.

Risks are small but worth naming. The GameObject's name string, "Natural Light deep sky " plus the face name, must stay exactly as it is. Something might look the object up by name, and renaming the local should not touch it. `f.Added` and `f.Shown` keep receiving the same objects. In the nebula loop, every use of the old name must become `thick`. If even one were missed, the code would fail to compile, since `body2` would no longer exist, rather than quietly keep the old value. The early `continue` at 0.002 also stays.

For testing, the meaningful check is that output is unchanged. I can generate a face picture for a fixed corner, size and direction before and after the change and compare the `Color32` arrays byte for byte. The dither seed depends only on `corner`, so the output is deterministic. I can also confirm that each face still gets one child named as before, with the shared mesh, shadows off and the picture as its main texture.